The screen-capture test cleans up by deleting every ScreenShot*.png on the desktop, so it also wipes screenshots the user kept. It also counts any file whose number is at least the current frame, so older leftovers with higher numbers can make it fail. It should check and delete only the files that this capture actually writes, and confirm that exactly two frames are saved.

Right now the test notes Time.frameCount and calls ScreenCapture.Capture(2). It then globs the desktop for ScreenShot*.png and counts the names whose number, parsed from after the prefix, is at least that frame. In the finally block it deletes every match. That has three problems. It destroys unrelated screenshots. A stale file from an earlier run with a higher frame number inflates the count. And any oddly named match makes int.Parse throw. Working from the directory listing is the root cause, so I won't try to tighten the filter on the glob.

The comment's premise is that the captured frames are numbered from the current frameCount. So before capturing I can build the exact paths for the next three frames and record each file's last write time. After the wait I compare the times again. A changed time means the capture wrote that file. A file that is missing before and after gives the same value both times, probably the default date rather than an exception. An existing file that gets overwritten also counts as written. The test should require written to be true, true, false. That pins down two shots, in consecutive frames, and no third. It should still check the PNG signature of the first shot. Cleanup deletes only the files marked written. The LINQ calls need System.Linq.